Sorting a bound list in the script generator's sortable collections behaves badly. Two items with null sort values do not compare as equal, so the comparison is inconsistent. The grid also may not repaint after a sort until something else notifies it. Null pairs should compare as equal, and bound views should refresh right away.

In this collection's sort method, the comparison delegate reads the sort property from both items. When the left value is null it returns -1 unconditionally, so two nulls give -1 both ways round. That breaks the contract List.Sort expects, and the ordering of null-valued rows becomes unpredictable. The fix is to return 0 when both values are null and keep -1 only when the left alone is null. A right-only null still gives 1, and the descending negation applied elsewhere is untouched. After sorting the backing list in place, nothing raises ListChanged, so bound controls keep stale rows. I'll raise a Reset ListChangedEventArgs with index -1 once the sort finishes.

The same null-comparison pattern and missing notification recur in the sibling sortable lists. I'll apply both changes there as well and update the comments that describe the old behaviour. A test should sort a list containing several null-valued items in both directions without exceptions, check that nulls come first in ascending order and last in descending order, and confirm a single Reset event fires per sort.